When a player who has finished the welcome steps reaches the main menu, the server's announcement panel appears. Its close button does nothing, so the panel stays on top of the screen. The close button should dismiss the panel so the player can use the menu.

In this screen's setup, after the fight button's label and the banner are looked up, the banner gets ButtonActivity_Click and the boss award button gets the handler that the prefab would have wired, through UIEventListener.Get(BossAwardBtn).onClick. The announcement's close button, BtnAnnounceClose under AnnounceGameObject, is never connected, so clicking it has no effect even though OnClickBtnAnnounceClose probably already holds the logic to hide the panel. I'll wire it next to the boss handler, before BindEvent. Because the close control is a UIButton, EventDelegate.Set on its onClick list fits better than a UIEventListener, and Set replaces the list rather than adding to it, so the handler cannot be registered twice.

The main-menu test should show the announcement's title and lines, click AnnounceGameObject/BtnAnnounceClose, and then confirm the panel is gone. The offline-fight test also needs to close the announcement before it reads its text.